The email category admin lets me search existing categories, but there is no way to add a new category or edit an existing one from the back office. Admins need to create and rename categories, with a description, and to be told when the name is left empty. Descriptions containing quotes such as O'说明 must be stored exactly as typed.

Right now the settings test only covers searching on Email_EmailCategory_Manage.aspx, and there is nothing to drive a create/edit flow for categories. I am adding an operate page alongside the manage page. Without an id it inserts, and with an id it loads the row and updates it. The data layer gets insert and edit methods that pass name and description as parameters rather than concatenating them. That way a quote in the description doesn't need escaping and isn't doubled on the way in. An empty name should stop the save with a "请输入分类名" alert.

The test should create two categories with the description O'说明, then confirm that a blank name triggers the alert. It should look up one category's id by name, open it for editing, and rename it posting only txtName. After that, both rows should still read back O'说明 exactly. That checks two things: the quote survives untouched, and an edit that leaves the description field out of the post doesn't wipe it. The latter probably works because the value loaded into the field on first view is kept across the postback. The product type admin gets the same treatment alongside.